In cloud mode, two member flows at the till look wrong. Looking a member up by face should show their total spending in yuan, the same way as other lookups, and not the raw cent figure the member service sends. A stored-value payment that carries a return flow number is a return and should refund the original order, not book a new one. Without this, cashiers see inflated spending figures and returns charge the card again.

The face lookup in PromPOSGetVipInfoByFaceid probably goes /member/account/face, then /member/account/get, /finance/account/get and /member/level/list, and fills t_zt_vip_info from those replies. The finance reply gives consumeAmount in cents, and it looks as if pay_sumamt is filled from it without dividing by 100. Other lookup paths probably already convert, so the face path should do the same conversion, ideally through the same helper, and not a second one. Separately, PromPOSVIPRechargePay gets a retFlowNo in the request for a return. In cloud mode the call still needs to go to /finance/order/refund against that original flow and not to /finance/order/add. I need to check how states and retFlowNo are read today, and whether branching on a non-empty retFlowNo is the right signal or whether states must also agree.

For the test I use the TestHost.Cloud helper. It stands up a local HTTP listener, answers each listed path from a dictionary and any other path with {"returnCode":1000}, and records the paths it is called on. A consumeAmount of 1234 must come back as pay_sumamt 12.34. The return request with flowNo F3 and retFlowNo F2 must succeed with ErrorCode "1". The recorded paths must include /finance/order/refund and must not include /finance/order/add, so a refund that quietly falls back to a new order would fail the test.